The player's action-skill handling no longer builds. In several places, in three handlers that follow the same pattern, the code declares a new local for the player's ball. The compiler rejects these because the same name is already in use in an enclosing scope. The game cannot be built or run until this is fixed. The wanted outcome is that the project compiles again and the skill sequences behave exactly as before. The player should still turn toward the ball while sliding, and the ball should still be rescaled when the cut-in ends and the chase starts.

Right now, in three structurally identical skill handlers, each branch that needs the ball fetches it with PlMgrScr.GetPlBallScr() into a freshly declared BallScript local called bs. The branches that steer the player use it to compute PlSldDirXZNml toward the ball's _transform.position and call DirRotByNmlVec. The branch that closes the cut-in (after IsActSklDemoOn is cleared) uses it to call ScaleBallSize with RUN_INT_OFF_SPD and false. The logic is fine; only the declarations are in the way.

The build fails because a variable named bs already exists in a scope enclosing these blocks, probably declared earlier in each handler. C# forbids a local in a nested block from reusing a name that an enclosing local scope already declares. It would allow a local to shadow a class member, which is why I think the clash is with an enclosing local and not a field. I still need to confirm where that outer bs comes from in each of the three handlers before I touch anything. This fits the wider effort to get the project compiling; elsewhere, call sites are being corrected to match the real parameter names of the methods they call.

The smallest fix is to stop redeclaring and just assign to the existing bs. Renaming each inner local (bs2 and so on) would also compile, but it would leave two variables that always hold the same ball, which is confusing. Removing the outer declaration instead would risk breaking whatever code relies on it. Assigning keeps every call site reading as before, and the value is the same either way because every place fetches it through PlMgrScr.GetPlBallScr().

The one behavioural point to check is that assigning now overwrites the outer bs, where before the inner local left it alone. If any later code in the same handler reads bs and expects a value set before these branches, it now sees the freshly fetched ball instead. Since the getter returns the player's ball each time, this is almost certainly the same object, but I want to read the rest of each handler to be sure. I also need to check that the outer bs is typed as BallScript, or the assignment and the calls on _transform and ScaleBallSize will not compile.

For verification, the main check is that the whole project builds cleanly with no scope-conflict errors from these handlers. After that, a play test of each of the three skills should show that during the slide the player keeps turning toward the ball. When the demo flag drops at the end of the cut-in, the ball should be rescaled once before the chase begins, with no null reference on bs in either branch.